The code that turns a lesson type into the number stored in the database is hard to read. It borrows unrelated enum members, so lsnCard is mapped through lsnText, and only the cast at the end gives the right digits. The same file also has a redundant string conversion. The stored values must not change, and the mapping should read plainly.

The method holds its result as an enmLessonsTypes, starting at lsnCard. It assigns lsnText for lsnCard, lsnCard for lsnWriting and lsnAvtoCard for lsnAvtoCard, then casts the result to int. The comment says the outputs are 0, 1, 2, and 1 for lsnText by default, so this only works if those enum members have exactly those numeric values. I plan to keep an int result that starts at 1 and assign 0, 1 and 2 directly, which matches the comment and stops depending on the enum's layout. Before that I need to check the numeric values of lsnText, lsnCard and lsnAvtoCard in the enum, so that nothing already stored changes meaning.

In the delimiter-trimming helper, Delimiter is already a string because it goes straight into EndsWith, so calling ToString before Length does nothing. A null Delimiter would throw either way, inside the same try. I'm applying the same kind of tidy-up elsewhere: dropping ToString on strings, a stray semicolon, and temporary variables. Tests should pin each lesson type's number, with lsnText giving 1. They should also check that "a,," trimmed by "," gives "a," and that an empty delimiter leaves the string unchanged.